Test setups for pickups and missiles have to assign empty arrays to StatToAdd, StatAmount and OtherTags. Without them the components probably fail on a null array. These fields should default to empty, so scenes and tests that never configure them keep working without boilerplate.

Every test that places a PickupInBeam or a Missle sets these arrays to empty by hand. The ship pickup helper sets StatToAdd and StatAmount, the cloak pickup in the flight tests sets StatToAdd, and the missile setups in the pickup and weapon-enemy tests set OtherTags. That suggests the component code loops over or indexes these arrays and breaks when they are null. A prefab or scene that forgets them would hit the same failure. I could keep adding the assignments in every setup, but that only hides the problem. So I will give the fields empty defaults in the components, or treat null as empty wherever they are read. Then I can drop the empty-array assignments from the tests.

I still need to check every place that reads StatToAdd, StatAmount and OtherTags, including any code that expects StatToAdd and StatAmount to have the same length. The tests then pin down the behaviour. A pickup with no stats configured must still be collected, and a missile with no OtherTags must still home on TargetTag and explode.